The home screen's tool box lists tools such as the dictionary, but tapping one does nothing. There is no way to reach a tool from home. Tapping a tool should open its menu over the home screen. The menu shows the tool's title, its lessons with their icons and lock state, and lets the user download and open them. The dictionary (tool 2000) should be reachable this way so users can look words up.

Today EkHomeToolBox only slides its box in and out with MoveIn and MoveOut coroutines. No handler turns a tool button into anything. The tool screen that will consume the data works from an ItemData. Its lessons go in mLesson as a list, while the search box and history read a single lesson through the mLesson of the menu's item of the dictionary, and the menu also needs the tool row plus both resource version lists so it can decide which entries are locked or need an update. So the button handler has to assemble that ItemData and open ToolScene as a popup, with the "toolmenu" tooltype, so the home screen stays underneath.

I'll add a public showToolMenu(int toolid) that the buttons can call. It looks up the ek_system_tool by toolid and takes the first row. It then collects the system lessons whose lessontype equals the toolid, the user's stored resource versions and the system resource versions. Each list is wrapped with a fallback to an empty array, because SELECT can apparently return null when nothing matches. The tool row itself is indexed directly, on the assumption that a button only exists for a real tool. The icon comes from the "qicaishisystem" bundle, using the tool's Image name without ".png". The bundle build therefore has to ship "tool_dictionary", and the system database needs tool 2000 and lesson 2000001.

Loading through SceneManager.LoadingJob, rather than swapping scenes directly, lets the sprite load with the scene. Tests should call showToolMenu(2000) and check the menu title, the entry's name and icon, and that the entry starts locked. They should also check that downloading through the lock stores version "1" and opens the search box on lesson 2000001, and that a lesson needing a newer app version offers the update instead of opening.